The generic device control still uses the old names from the base library's enums: LoggerModelType.Unknown, ConnectType.None and NetWork, and SocketOperateType.Connecting and Listening. The base library now names these NONE, DISABLED, DIRECT, TCPIP, SocketClient and SocketServer. The control needs to match so that it builds and keeps working with the new socket client and server modes.

One thing in particular needs care. "None" currently means two things. When connecting, it means "no connection, do nothing". When disconnecting, it means "a serial or modem line". Each of these needs to keep its own meaning under the new names.

The control reads three enums from the base library in several places. The `_LoggerType` field starts out as `LoggerModelType.Unknown`, and `UpdateLoggerTypeString` falls back to `DeviceName` when the type is still Unknown. `BuildConnect` returns early for `ConnectType.None`. It queues only `StartListening` when the connection is `NetWork` and the socket is `Listening`. The disconnect path switches on `TerminalCtrl.ConnectType`, with one branch for `NetWork` and one for `None`. Inside the `NetWork` branch it switches on `Connecting` and `Listening`. The socket connected and disconnected handlers switch on the same two values. The base library has renamed all of these members, so every one of these references has to move to the new names.

Most of the mapping is direct. Unknown becomes NONE, both in the field default and in the comparison inside `UpdateLoggerTypeString`. NetWork becomes TCPIP. Connecting becomes SocketClient and Listening becomes SocketServer. The socket form already uses SocketClient and SocketServer in place of its own odd values (Server_Send, Client_Send, Server_Listen). The new tests build `ConnectInfoType` with `ConnectType.TCPIP` and `SocketOperateType.SocketClient`, so these names are confirmed.

ConnectType.None needs more thought. `BuildConnect` treats it as "connection switched off": nothing is queued and the worker does not start. The disconnect switch treats the same value as a serial or modem line. In that branch it hangs up when `ModemInfo.DialPhoneNumber` is set. Those are two different ideas that happened to share one value. With DISABLED and DIRECT now in the library, I map the early return in `BuildConnect` to DISABLED, and the serial/modem branch of the disconnect switch to DIRECT.

A blanket rename to a single value would be wrong in both directions. Mapping both places to DISABLED would make a direct serial line never hang up on disconnect. Mapping both to DIRECT would make `BuildConnect` silently skip every serial connection. I also update the comments so they say "disabled" and "DIRECT" and no longer mention None.

The listening case in `BuildConnect` needs to keep its shape: TCPIP together with SocketServer still skips opening a port, dialing, and wake-up. The client-disconnected handler must still call `Disconnect()` only for SocketClient, and still leave a SocketServer alone so it keeps waiting for the next client. I want to check whether any other project code still switches on the old names. I also need to check whether a DISABLED connection can ever reach the disconnect switch. There it would match no case, which seems acceptable, but it is worth confirming. The serialised settings that store these enum values probably need a look too, since renamed members can break stored names.

For tests, the socket messaging tests already cover the client and server queues under the new names. I would also pin down the branching in this control. `BuildConnect` with DISABLED should queue nothing. With TCPIP and SocketServer it should queue exactly one `StartListening` job, carrying the `ConnectInfo` and the `DataTag`. Disconnecting a DIRECT terminal should hang up only when `DialPhoneNumber` is true. Finally, the button text should show `DeviceName` when the logger type is NONE and the type string otherwise.